In the Rhino-to-Cyclops curve conversion (`FromRhino` for `RG.Curve`), the local that holds the curve's runtime type is named `t`. It is used in the arc and polyline type checks and in the `NotSupportedException` message. A one-letter name makes the method harder to read and maintain. The variable should get a descriptive name. Behaviour and the exception text must stay exactly the same.

Right now `FromRhino(this RG.Curve curve)` returns null for a null curve and stores `curve.GetType()` in a local called `t`. `t` is used in three places. Two are the `IsAssignableFrom` checks against `RG.ArcCurve` and `RG.PolylineCurve`, which sit alongside `IsArc()` and `IsPolyline()`. The third is the `NotSupportedException` message, which uses `t.Name`. The method is long and branches many times, so a reader meeting `t` far from where it is declared has to scroll back to learn what it means. That is the whole problem. The logic itself is fine.

I'm renaming `t` to `curveType` to match how `curve` is named. I'm not inlining `curve.GetType()` at each use, because that would repeat the call and clutter the conditions. The order of the branches stays the same, and so does the check that the line branch requires `SpanCount < 2`. The exception message still reads the type's `Name` property, so its text is unchanged. The name is local, so nothing else needs to change. Tests don't need updating, but an existing test that asserts the unsupported-curve message, if there is one, should still pass unchanged.